The virtual-world enums are missing values that other code already depends on, so the build fails. Guide devirtualisation and vanish effects need to compile. So do the skid's sea and demater checks. The missing values are new effect types (fantomouche kill, supersmoke, guide spawn and others), an extra demater origin, a territory type for the hub, and a demater type to pass with commands.

Right now DematerOriginType only has MANUAL, RTTP, KILL and MISSION_START. TerritoireType stops at replika_carthage. The FxType list ends at sensePulsations. But callers already reference values beyond these. The guide's CoroutineAnimDisparition passes FxType.kill_ombraFantomouche and kill_supersmoke. The new DematerAsCommand takes a DematerType, called with DematerType.Void. Skidbladnir.OnGuideDemater compares an origin against KILL next to a player-devirtualisation origin. Skidbladnir.TryGoToSea checks replika next to a hub territory. These references cannot resolve. I am adding the missing members to the enums so the callers compile. Renaming the callers would not work, because each of them needs a distinct case.

I append every new value at the end of its enum so the existing integer values stay the same. This matters if anything serializes them or indexes arrays by them, which I still need to check. DematerType has only Void for now. I note beside DEVIRTUALISATION_PLAYER and hub which caller drove each one. The other FxType values I am adding are lyokoGuideSpawn, dataRetrieved, towerOverloadDestruction, towerLeave and cocoonExpulsion. They probably serve other callers, and I should confirm each has a matching effect asset or handler in Fx_Vmap. A test should check two things. First, that the existing enum ordinals do not change. Second, that switches over FxType and TerritoireType treat the new members sensibly instead of silently falling through.